The Skype call handlers in the ZenvaLio code carry confusing names with a stray "2" suffix (skype_IncomingCall2, skype_OutgoingCall2). Nearby there are typos such as PendingAuthorizaion, a "Profi;e Fields" region label and a cryptic e0006visible flag. Clean these names up so the code reads clearly. Behaviour must stay exactly the same.

Today the wiring code subscribes skype.IncomingCall and skype.OutgoingCall to skype_IncomingCall2 and skype_OutgoingCall2. The "2" suffix suggests that an unsuffixed variant exists or once existed. That sends a reader looking for it for no reason. I am renaming the handler methods to skype_IncomingCall and skype_OutgoingCall, alongside the existing skype_CallStarted and skype_CallFinished. The subscriptions here then have to use the new names, or the build breaks. Before renaming, I need to check that no other method already carries the unsuffixed names, because that would collide.

The same cleanup fixes the PendingAuthorizaion enum member and its use in the attach-status switch. It also fixes the "Profi;e Fields" region label, renames e0006visible to btUnavailableShown, and drops a "presumably" from a comment about IndexOf. These are pure renames, so the right test is that the project compiles. After that, incoming and outgoing calls, pending authorization and the Bluetooth-unavailable message box should behave exactly as before. In particular, the box should still not stack when the event repeats while it is open.